The tower level's finale still addresses audio through integer casts of the old eAudioChannel values: BackGround to stop the music and play the "victory" sting, and Channel_2 for the hero's mission-success and mission-fail voice lines. AudioManager's Stop, Play and PlayOneShot are moving to a typed channel category instead of raw integers, so these calls need to follow. The finale should behave as before. Music stops, the victory sting plays once on the background channel, and the hero comment plays on the effect channel. The level must also keep building against the updated AudioManager.

In the success branch, Level_Tower fades the game UI and stops the background channel. It locks the camera on the last view, then plays "victory" once through PlayOneShot with the trailing true argument, guarded by isPlaySound. It then has the avatar cheer and plays a "HeroComment.Player.MissionSuccess" clip on Channel_2. The clip name uses a random 1 or 2 and the hero's Sex. The fail branch plays the matching MissionFail clip on the same channel. Every one of these calls passes (int)eAudioChannel.X, so the level depends on the integer layout of an enum that AudioManager is dropping in favour of a nested typed category.

I'm replacing the casts with AudioManager.Type values and mapping by role, not by number. BackGround becomes Type.Background for both the Stop and the victory PlayOneShot. Channel_2 becomes Type.Effect for both hero comments. Keeping the (int) cast against some new enum would hide the intent and let a wrong slot compile silently. The typed overload makes the category explicit, so I'm using it. I'm leaving everything else in these calls alone: the clip names, the random suffix, the true flag on the victory sting, and the isPlaySound guard. That way only the routing changes.

Other level classes make the same kind of calls, and their replacements spell the category in different ways. I still need to check that each one resolves to a member AudioManager really declares, since a mismatch would only show up at compile time or as audio on the wrong channel. A test for this file should confirm three things. A Success result stops the background channel and plays "victory" on it exactly once during the slow-motion ramp. Success plays the MissionSuccess comment on the effect channel. Fail plays the MissionFail comment on the effect channel and touches no background audio.